The financial-statement validation runs backwards: a filled-in sheet skips the balance checks, while the balance logic is applied in the wrong case. The statements also cannot produce a media-filing file, but nothing says so. Validation should match its stated intent, and a media-filing request should fail clearly.

The comment above the check in the validation routine says the balance rules should run only when something was entered, and that a fully blank sheet should instead yield one error at column 2, row 7 of sheet 0. The guard is currently `if (!flag)`. `flag` is probably set once any entered cell is found, so the balance block runs on the opposite case from the one the comment describes. Flipping the guard to `if (flag)` brings it in line with the comment. I still need to check where `flag` is assigned, and that the blank-sheet branch really produces that single anchored error.

This class also has no way to build a media-filing file: nothing gets read into a root. So I'm overriding `GetJZSBRoot` and `GetJZSB` to throw `NotSupportedException`. Returning null would let a caller carry on quietly with nothing, while throwing makes the limit explicit. The sibling statement classes get the same overrides. Tests should cover three things: a filled sheet reaches the balance rules, a blank sheet yields exactly one error at that position, and both media-filing calls throw.